The UI widgets call their text-label type `Label`, the same name as the Windows Forms `Label`. In files that also use Windows Forms, such as the time control with its date selection form, the name is probably ambiguous. The widget label needs a name that cannot collide, so these controls build and show their text as before.

Today `TimeControl` declares `timeLabel` and `dateLabel` as `Label`. It creates both with `new Label()`, places them at (5, 0) and (5, 16) with a 100 by 20 size, parents them to itself and adds them to `ChildWidgets`. That `Label` is our own widget type, since it has `ClientLocation`, `ParentWidget` and the rest, not the Forms control. This file also works with `DateTimeSelectionForm`, which is probably a Windows Forms form. Wherever `System.Windows.Forms` is in scope, `Label` can bind to the wrong type or fail to resolve.

I could qualify every use or add a per-file `using` alias. That has to be repeated in each file and is easy to forget. Renaming the widget type to `TextLabel` settles it once. Every user then has to follow:
- the two fields and constructor calls here,
- the `label` field of the parameter-selector control,
- the label the property panel builds for each property.

I should search the rest of the project for any remaining uses of the old name. A check should confirm two things. The solution builds with Windows Forms imported alongside the UI namespace. The time and date text still appear at the same spots.